The start-wizard page for a new floor plan no longer builds against the shared GUI and plan libraries. Their enums now use one common vocabulary: the update result of a dialog page, the rectangular room type, and the value type of numeric input boxes. The page still uses the old member names. Worse, those old names were used inconsistently across plugins, so the same result name meant "controls filled" on one page and "data written" on another. The page should use the common names with the correct meaning in each direction, and its length inputs should be treated as lengths.

In UpdateDialogData the page does four things. It returns early with Nothing when the updatingDialogData guard is set. It returns InternalError when Data is not a NewPlanData. In the direction that writes the controls into npd and then calls VerifyInput, it returns DataOk. In the other direction, which fills the controls from npd, it returns DataChanged. Elsewhere it compares npd.RoomType against RoomType.Rectangular to hide numL3/numL4 and their labels, and to skip validation in VerifyInput. The designer code gives every wall-length box, plus wall depth and height, NumericValueType.Decimal.

The shared enums have been renamed, so none of these members exist any more. This is more than a spelling fix. The old result names did not line up between pages. Here, DataChanged is returned after the dialog is loaded from data. On the stair minimum-length page, DataChanged was returned after data was taken from the dialog. Because of that, I cannot rename mechanically. I have to map by direction: the branch that writes npd and verifies becomes DataValidated, the branch that loads controls becomes DialogUpdated, the re-entry guard becomes NoOperation, and a wrong Data type becomes DataTypeInvalid. That matches how the stair pages now use the same names, including returning DataTypeInvalid before the guard flag is set. DataInvalid seems meant for data of the right type that is unusable, such as a stair model that fails to compute. That does not apply to this page, so I do not use it.

For the numeric boxes, the stair page moves from Meter to Length, and Length is the common name for a dimensional value. All of this page's inputs are dimensions: the five wall lengths, wall depth and wall height. So Length fits all of them better than a bare Decimal. The MinValue and MaxValue settings stay as they are. Whether Length changes how the control displays or parses units is something I still need to check in the control itself. If it does, the stored values in NewPlanData must keep meaning the same thing.

RoomType.Rectangular becomes RoomType.Rectangle in all three places. The behaviour stays as it is: rectangular rooms hide the third and fourth inputs and return from VerifyInput before any label is touched. The comments note that leftover error text from a previous shape can remain there. That is a separate concern, and this rename does not address it. I also leave the bitmap loading alone. It builds resource names from Enum.GetName on RoomType, so renaming the member changes the looked-up name for rectangles from "imgRectangular…" to "imgRectangle…". I need to confirm that matching resources exist, or that they are renamed along with it.

Beyond this file, every other plugin page that returns UpdateDialogDataResult or reads these enums needs the same direction-aware mapping. That includes the stair pages, which are already being converted. Any callers that switch on the result values probably need a look too, because their old case labels would otherwise silently change meaning.

Tests should pin down several things. The page returns NoOperation on re-entry and DataTypeInvalid for non-NewPlanData data. Loading from data yields DialogUpdated, and writing back yields DataValidated. A Rectangle room hides numL3, numL4, lbl3 and lbl4, and the page bitmaps for a rectangle still load. Each dimension input reports ValueType Length.